The purchase-order date lookup breaks when a start or end date box contains characters such as & or <, because the request XML it builds is no longer well formed. Failed requests also seem to leave the server's error response open. Both should be fixed.

Right now the request body is built by string concatenation. textBoxStartDate.Text and textBoxEndDate.Text go straight into poStartDate and poEndDate. Any & or < in those boxes yields malformed XML or changes the document's structure. I'll wrap both values in System.Security.SecurityElement.Escape. That keeps the existing concatenation style, and the same treatment is going into the other request builders in the project. Rewriting this to use an XmlWriter would be cleaner but a much larger change. A TextBox's Text is never null, so Escape's null behaviour doesn't matter here. Ordinary dates come through unchanged. The server probably parses the XML and so decodes the entities, but that is worth checking.

The error handler reads resp to detect HTTP 404 and set httpResponseStatus to "NotFound". It never disposes resp, which probably keeps the connection held. I'll close resp whenever it is non-null, after the status check, so the 404 detection still works. A test should confirm that a date containing & or < produces well-formed XML and that a 404 still reports "NotFound".